Right now the camera follows the player's x position with no bound, so it can scroll past the edge of the playing field and show empty space beyond the level. The camera should keep following the player but stop at the field's camera limit.

In LateUpdate the camera takes the player's x, smooths toward it with Mathf.SmoothDamp (velocity carries between frames), and writes the result straight into transform.position. Nothing constrains that value, so when the player nears the end of the field the camera runs past it. The controller already has a gameField reference. The field is where the bounds are known, so it makes sense for gameField.ClampCameraPosition to take the proposed position and return the limited one. That keeps field geometry out of the camera controller.

I clamp after smoothing rather than clamping playerX before it. Clamping the target would not let the smoothed x overshoot the limit while it settles either, since SmoothDamp does not overshoot its target. Clamping the output guarantees the written position is never past the limit. One edge case: velocity keeps its value even when the clamp is active, so it probably needs a look for a jolt when the player turns back. I'll update the summary comment to mention the limit. A test should put the player beyond the limit and assert that the camera's x never passes it, while it still tracks normally inside the field.